After the live inspection scene disappears and is shown again, the connection timer and its handlers are not set up again. The loading/connection check no longer runs on later visits. Every time the view reappears, it should behave like the first visit.

In ViewAppearing, setup is guarded by _isInitialized. That guard exists because the view can appear more than once, and the handlers, the background stream and the timer must not be registered twice. The teardown path stops _connectionTimer and unsubscribes CheckLastEventReceived. It never clears the flag, though. So after the page has gone, the next appearance skips initialization entirely, and the timer stays stopped with no handler attached. The fix is to reset _isInitialized to false at the end of that teardown. Disappear then tears down, and the next appear sets up again.

I'm keeping the flag instead of removing it, because repeated appearances without a disappearance still need the protection against double subscription. I should still check that the teardown also releases the background stream and any other handlers that the initialization block sets up. Otherwise re-initializing would attach them a second time. I'll also update the comment so it says setup happens once per visible period.

A test should drive appear, disappear and appear again, then check two things: that CheckLastEventReceived fires once per tick, and that repeated appears without a disappear do not add a second subscription.